This user control still aliases the dialog form type with a `using frmBase = Praticus.Forms.FrmBase;` directive. The alias name is lower-camel, reads like a local variable, and hides which form class is really meant. The dialogs for adding and editing certified personnel, and the helper that fills them, should refer to the form type by its real fully qualified name. Behaviour must not change. The goal is clearer code that is easier to search.

Right now the file declares `frmBase` as a using alias for `Praticus.Forms.FrmBase`. It uses that alias in three places: the `using` block in `btnAddPersonaleCertificato_Click`, the matching block in the edit handler that gets the focused `ElencoPersonale` row, and the parameter type of the static `EditPersonaleCertificato`. The alias looks like a field or local name. It also hides the real type when someone searches for `FrmBase` usages. I'll delete the alias directive and write out `Praticus.Forms.FrmBase` at each use, including the nested `ButtonsVisibility.OkCancel` enum reference.

A plain `using Praticus.Forms;` plus the short `FrmBase` name would be lighter to read. I avoid it because importing the whole namespace could bring in other type names that clash with ones this control already resolves. I haven't checked that, so the fully qualified name is the cautious choice. The `PanelControlPraticus` alias stays as it is. This is a pure rename at compile time, so the dialogs still open with OK/Cancel buttons and behave the same. No test is really needed beyond a build and a quick look that add and edit still show the dialog. I should also search the file for any remaining `frmBase` use the build would catch.